For Swagger-based tables whose API offers only a PATCH endpoint and no PUT, updates are not exposed, so the table is effectively read-only for updates. When no PUT is included, an included PATCH operation should serve as the table's update operation. This lets users modify rows through those APIs.

Today the table is built from a select operation plus optional insert, update and delete operations. UpdateOperation is set to updateOperation only when GetIncludeOperationForTable approves it, and otherwise it is null. The patchOperation is already available here, but it is never considered for updates. So an endpoint that supports only PATCH ends up with no update at all. The fix is to fall back: if the PUT is not included, check the PATCH with the same GetIncludeOperationForTable call and the same true argument, and use it if it passes. I keep PUT first so tables that already update through PUT behave exactly as before.

The same table construction probably repeats in the other SwaggerHttpProvider and SwaggerFileProvider paths. Those need the same fallback with their local operation variable. In the file-based provider that variable seems to be named exoticOperation. Tests should pin three cases. When both PUT and PATCH exist, PUT wins. When only PATCH exists, PATCH becomes the update. When neither passes the include check, UpdateOperation stays null.